When a POST request cannot reach the server, the failure happens while the request stream is being opened. Nothing reports it. The exception escapes the async callback, and the caller waiting on OnGetContentComplete never hears back. The app should report a connection failure the same way it reports a failed response, so the calling step chain can show its usual error.

GetRequestStreamCallback calls EndGetRequestStream, writes the UTF-8 bytes of the form data, closes the stream and then starts BeginGetResponse. When the remote server cannot be reached, EndGetRequestStream throws a WebException. Nothing catches it on this background callback, so OnGetContentComplete is never raised. Any chain waiting on it either stalls or brings the app down. ReadWebRequestCallback probably already turns a failed response into "Ошибка подключения к интернет." followed by the exception. The step chains probably recognise that text and report "Страница с данными не доступна". That is why I want the same text here and not a new error channel.

I wrap the body after the webRequest line in a try and catch only WebException, so other bugs still surface. In the catch I invoke OnGetContentComplete with the same prefix plus the exception, after checking that the event is not null. Any WebException from Write or BeginGetResponse falls into the same path, which is fine. A test should confirm that a chain step given this failure text ends with IsError and that error type.